Many source files in the utilities project carry using directives for namespaces they no longer reference, such as Groups, Helpers, Language and Expressions. This clutters the files and invites ambiguous type names. The imports should be trimmed to what each file actually uses, and the project should still build with behavior unchanged.

This file imports several namespaces that nothing in it appears to use: Jalnora.Architecture.Common.Objects.Groups, Jalnora.Common.Helpers, Jalnora.Architecture.Common.Properties, Jalnora.Common.Language and Jalnora.Architecture.Language.Expressions. Across the project, stale imports like these also pull in colliding type names. The sibling files show this with KnowledgeBase and PropertiesDefinition, which need full qualification there. I am dropping the unused directives here and leaving the rest, including Jalnora.Architecture.Language.Parser, Jalnora.Common.Properties and System.Linq, because they are probably still referenced. Removing an import cannot change runtime behavior. The only risk is a compile error where a type or an extension method was resolved through one of the dropped namespaces.

I still need to check whether any extension methods come from Helpers or Language before I trust the removal. A clean build is the test here. There is no behavior to test, so the check is that the project compiles without new errors or new ambiguity warnings, and that the existing tests still pass.